The pause menu handler still does every null check on the Xperia Play UI helper (`xplayUI`) and on the banner ad viewer (`adViewer`) through the Boo runtime's dynamic equality helper. That is the only reason the file imports the Boo runtime. It makes simple guards hard to read and ties ordinary C# code to a Boo assembly for no real benefit. The file should use plain C# null checks and drop the Boo import. Behaviour must not change: the menu opens, navigates, shows or hides the ad, and quits exactly as before, with or without Xperia Play support or an ad network.

Today the pause handler guards `xplayUI` and `adViewer` with `RuntimeServices.EqualityOperator(x, null)`, negated where the object must exist. This happens in several places: when the menu opens and the colours and grid are reset, in the per-frame `ShowEffect` call, in the three touch-focus branches that move the key highlight to index 0, 1 or 2, in `OnButtonQuit` before `Release()`, and twice in the ad code. `RuntimeServices` is the only thing the file uses from `Boo.Lang.Runtime`. The import and the dynamic calls are leftover Boo style in a C# class, not a design choice.

What I want is direct `== null` and `!= null` checks, plus removing the `using Boo.Lang.Runtime;`. Each replacement is a one-for-one swap with the same polarity. A negated `EqualityOperator` becomes `!= null` and a plain one becomes `== null`. Compound conditions such as the `xplayUI.Index != 0` tests keep their `&&` order, so `Index` is still only read after the null guard passes.

One thing to confirm before swapping is the declared types of `xplayUI` and `adViewer`. The Boo helper dispatches equality at runtime. A C# `==` binds at compile time to whatever operator the static type provides. If either field is a `UnityEngine.Object` subtype, C# `==` gets Unity's overloaded check, which is probably what the Boo helper resolved to anyway. If they are plain classes, both forms are reference comparisons. I'll check the field declarations. I don't expect a difference, but that is the one place the meaning could shift. I'm not considering `ReferenceEquals` or `is null`, because they would skip Unity's overload if it applies.

The ad block deserves care because it uses brace-less nested ifs. The `if (adViewer == null)` line governs an `if / else if` chain, and the `else` branches bind to the inner `if`, not the null check. I keep that structure untouched and only change the conditions. The lazy creation stays the same: the viewer is built once from the first ad flag that is set. If no flag is set it stays null, and the second guard skips `setupAds`.

The result handler has the same `EqualityOperator` pattern in its ad setup, its per-frame effect, its focus handling, the three exit paths that call `Release()`, and `InitUI`. I'll convert those too so the two menus match. That file also calls `RuntimeServices.UnboxBoolean` on `isShow`, so its Boo import can't just be dropped without dealing with that call first. It needs a look before touching its `using` lines. Another file's Boo import is also going away in this pass. I should grep the project for other remaining `RuntimeServices` uses, so that removing imports doesn't break the build.

For testing, the behaviour should pin down three cases. With no Xperia Play UI assigned, pausing, touching each button and quitting must not throw, and no `Release()` is attempted. With the UI present, opening the menu resets the three textures to `COLOR_NORMAL` and focus starts at index 0. Touching a button whose index differs from the current one moves the highlight there, and quitting releases the UI. For ads, showing twice must build only one viewer, and with every ad flag off nothing is created or set up. A clean compile without the Boo import is itself a useful check that nothing else in the file depended on it.